When a TLS failure happens while the desktop app talks to the server in these two workflow steps, the user gets no clear explanation. The app should show a dedicated TLS error message with the CyroRo support link, the same way it already reports BlueX workflow failures.

Both methods in this view model wrap the server work in try blocks. Each one catches BlueXWorkflowException and calls ShowError with msg_bluex_exception, passing true and CyroRoSupportLink. A TlsException does not match that handler, so it escapes the method. It probably then goes to whatever generic handling sits above, or it goes nowhere, and the user never learns what went wrong. The fix I have in mind is one more catch clause for TlsException in each method. It calls ShowError the same way but uses a new msg_tls_error string, so the user gets a message that names the cause and keeps the support link.

I'm keeping this narrow and not using a broad catch, so that other failures still reach their own paths. The msg_tls_error entry has to be added to StringResources, in every localized resource file. I also need to confirm where TlsException is declared and that this file can already see its namespace. A test should force a TlsException in each of the two methods and check that the TLS message with the support link is shown.